When one of the controllable pitch mechanism calculation steps fails (servo, blade loads, friction torque, blade bolts and shear pin, hub blade bearing, crank pin, guide block, retaining wall, push-pull rod, servo cap including bolts), the failure vanishes without a trace. The run carries on and the user sees incomplete or missing results with no hint of why. Each failing step's error message should be reported to the user in the calculation error list, while the remaining steps still run as they do today.

Right now the solve routine clears DataModel.CalculationErrorCollection and DataModel.ErrorCollection, then runs each calculation module (Servo, BladeLoads, FrictionTorque, BladeBoltsShearPin, PropellerHubBladeBearing, CrankPin, GuideBlock, RetainingWall, PushPullRod when IsPushPullRodRelevant is set, and ServoCapInclBolts) inside its own try block with an empty catch. Keeping each module isolated is right, because one bad input should not stop the other checks. But the bare catch throws the exception away, so the user has no idea that a module failed or why.

I want to keep the per-module isolation and stop discarding the exception. Each catch takes an Exception and adds its message to CalculationErrorCollection, prefixed with " - " so the entry reads as a list item. That needs a using System at the top. I choose CalculationErrorCollection over ErrorCollection because these are failures during calculation, and that collection is already cleared at the start of each run, so messages do not pile up across runs. I keep the ten separate try/catch blocks and do not fold them into one loop or helper. The modules are built differently: PushPullRod is only executed when relevant, though it is constructed either way, so a constructor failure is also reported. The explicit blocks keep that behaviour obvious. I should still check how the UI shows CalculationErrorCollection and whether it already adds its own bullets, which would make the prefix look doubled.

One limit: the message carries no module name, so two modules failing the same way give identical entries. A test should make one module throw, then check that its message appears once with the " - " prefix and that later modules still run.